When imperial units are on, a typed dimension is checked against the maximum shape size before it is turned from inches into millimetres. Inch values therefore slip past the limit and shapes end up larger than allowed. The maximum should hold in both unit systems.

Right now, once the cleaned-up string parses into dimensionValue, the code first clamps it to ShapeManager.Instance.maximumShapeScale. Only after that does it multiply by INCH_TO_MM when UsingImperialSystem is set. The existing comment already notes the problem: the inch figure gets compared against a limit that is in millimetres. Any entry at or below maximumShapeScale in inches passes unchanged and is then scaled up. So the stored millimetre value can go well over the maximum.

The fix is to convert first and clamp second, so the comparison always happens in millimetres. I'd rather do that than convert the maximum into inches for the imperial branch. Converting the limit means a second comparison path and rounding in the other direction, while converting the value keeps one check in one unit. The metric path behaves the same, since conversion is skipped there. I'll drop the outdated comment. A test should confirm that an imperial entry whose millimetre equivalent is over the maximum ends up at exactly maximumShapeScale. It should also check that metric entries just above and just below the limit behave as before.